Session screenshots on the active sessions tab are not tied to whether that tab is actually on screen. While the tab is visible, screenshots for every session it lists should be observed and kept current. When the tab is hidden, none should be, so no capture work is spent on an unseen view.

Today the view's code-behind only calls InitializeComponent. It never tells ActiveSessionsViewModel whether the view is showing, so the view model has no signal for which sessions' screenshots matter. The view model exposes UpdateObservingSessions, which takes a list of session ids. I plan to call it from the view's IsVisibleChanged event. When the new value is true, I pass the ids of every entry in Sessions. When it is false, I pass null so that nothing is observed. I cast ViewModel to ActiveSessionsViewModel and do nothing if the cast fails, because the event can fire before the binding is set. The handler also has to be wired to IsVisibleChanged in the XAML.

I react to visibility rather than Loaded/Unloaded because a tab switch may hide the view without unloading it. One edge case is that sessions opened or closed while the tab stays visible do not refresh the observed list from here. That probably needs handling in the view model and still needs a look. I also need to confirm that UpdateObservingSessions treats null as "observe none". A test should pin down that showing the view passes every session id, and that hiding it passes null.